User synchronization produces wrong biometric data. Every bio row for a person, face rows included, is sent as a fingerprint template, so a person with one face record gets two entries, one of them mislabeled. The "or" trimming on the log filter string also seems off by one. Each biometric record should appear once, with its real type, and the built filter should be well formed.

Two things are wrong in this loop. In the first, `sLog` is trimmed with `Remove(sLog.Length - 2, 2)` to drop the trailing "or", as the comment says. The separator is probably appended as "or " with a trailing space, so cutting two characters leaves a stray "o" behind. I need to confirm how `sLog` is built before trimming three characters. If the separator really is three characters, `Remove(sLog.Length - 3, 3)` strips it cleanly. The `sLog != string.Empty` guard only skips the trim for an empty string; it does not show that a non-empty string ends with one separator.

The second problem is the `bioRows` query. It selects every `dt_BioData` row for the workcode and adds each as a bio_type 1 template, whatever its stored type. The separate `bioFaceRows` pass then adds the type-5 rows again under their own type. Rather than dropping the second pass, I'll filter the first query with `bio_type = '1'`, in the same string-literal form the face query uses. Each pass then owns one type, and the face entries keep their index. Rows of any other bio_type are now not sent at all, when before they were sent as type 1. I should check whether such types exist. A test should cover a person with one type-1 row and one type-5 row and expect exactly two templates with the right types. It should also check the trimmed `sLog` text.